When a card is zoomed in and its size is then changed through the card size dialog, the resized card comes out at normal size, as if the zoom were 100%. The zoom shown in the main window is lost. The card should keep the zoom it is displayed at, so that after a size change it is drawn at that zoom and the user does not have to zoom again.

The size-changing code in the card window sets wd, width and height from the new dimensions and then builds Size from width and height times zoomper. Nothing refreshes zoomper at that point, so it probably holds whatever value it had before, and the zoom the main window has applied does not show up in the new size. The fix reads the zoom the main window passes in, current, and sets zoomper to current / 100f just before Size is computed. That way the card's own zoom factor follows what the user sees. I prefer this to scaling the result afterwards in the main window, because every later use of zoomper would still see the stale value. Whether every caller really passes the zoom in current still needs a look.

The existing test CardSizeStartsFromTheCardAndScalesItsSidesAndElements should first zoom in with Zoomincon. After the resize, Child4.child4.Width should then be 754 * 2, while shownWidth stays 100, wd becomes 200 and the rectangle element still roughly doubles. With the extra zoom step, the Answer helper's timer could hit the same modal form on several ticks before it closes. So I will record which forms it has already handled and fill each modal window only once.